The layout file (<layout name>.xml) stores only some part types today. The settings of linear bars, picture parts, LEDs and EVA display objects are not kept. A monitor's ON/OFF display text is not kept either. After a save and reopen, these parts lose their configuration: range, direction, scale lines, colours, images and refresh interval, per-item LED images, control type and border style. The layout format should hold all of these, and files saved before this should still load with sensible defaults, so users do not have to rebuild their screens every session.

The layout data classes cover only part of the screen. MonitorItem holds the alarm colour, the unit flag and the old single-item InternalID and ComID. ComButtonItem holds the command numbers for each module. Nothing describes a linear bar, an image part, an LED or an EVA display object. A monitor showing an ON/OFF state also has nowhere to keep custom wording for the two states. So when a layout is written to XML, those settings have no place to go, and they come back as whatever the control defaults to.

I'll give each part kind its own serializable class with public fields, following the pattern of the existing item classes. GraphicItem is for the bar: max/min, a Direction of 0 for left and 1 for right, limit line, gauge, panel and scale settings. PictureItem holds the image path plus auto-refresh, which alternates between two images at an interval. IoPictureItem is for the LED: OFF and ON images, or colour when UseImage is false, a border style, whether to show alarm status, and an extended mode with a list of per-member images where the first ON item wins. DispObjectItem holds the control type (0 text, 1 colour, 2 button), the object and item index, the button text and the border. I could instead add a pile of optional fields to MonitorItem, but that mixes unrelated parts and makes every item carry meaningless fields. Separate classes keep each kind readable.

Defaults matter for old files. The serializer probably leaves a field at its initializer when the element is missing. So I set GraphicMax to 1, ScaleNumber and AssistScaleNumber to 1, BorderStyle to None and Images to two empty strings, so that no consumer has to guard against a null array. OnComment and OffComment stay Nothing, meaning "use the default display". Callers must treat Nothing as that default, not as empty text. ImageExList starts as Nothing, so the LED code must handle a missing list. ImageEx references MeasMemberSaveLoad, which is why the file needs the MainObject import.

The LED settings dialog will probably edit a copy, so I'm adding ClonePublicObject to IoPictureItem through Lib.ModuleSystem.CloneSerializableObject. For that to work, the nested ImageEx is marked serializable. I still need to check that MeasMemberSaveLoad is serializable too, or the clone will fail. Beyond this file, the top-level layout class probably needs fields that hold these items. The form-side code that builds and restores each control still has to read and write them.

Tests should do an XML round trip of each new class with non-default values and check that every field survives. That includes Direction, the Images pair, and an ImageExList with a member reference. A layout without the new elements should load with the initializer defaults and a Nothing OnComment. Changing a clone's Images or ImageExList should leave the original untouched.